Operator spacing in CSS/LESS is applied unevenly. It reaches an operation in a plain declaration value such as `width: @a+@b`. It is missed when the operation sits in one item of a comma-separated value, such as `margin: @a+@b, @c+@d`. It is also missed in a LESS mixin's parameter default or call argument, such as `.m(@x: 1+2)` or `.m(@a+@b)`. Spacing should be applied the same way wherever such an operation appears, so that formatting gives consistent results across declarations, comma lists and mixins.

Today `Declaration` takes the value from `List(0)` and builds an assignment node from it. If the value is a `SequenceExpression`, its children become the assignment's own parts; otherwise the single value is the only part. When the value is a comma list, the assignment holds one `CommaExpression`. Each item inside that comma expression is a bare sequence or infix expression with no assignment above it. The mixin code is worse off: for a named parameter, and for a plain argument, it calls `EmitValue` on the result of `Sequence(StopComma | StopParen | StopSemicolon)`, so there is no assignment at all.

The operator spacing reads operations that sit directly under an assignment. That is what the existing comment about values separated by spaces being "the assignment's own parts" relies on. So an infix expression inside a comma item, or inside a mixin parameter or argument, is never seen as an operation to space. The cause is the shape of the tree, so the fix belongs in the tree builder rather than in the spacing rule. Teaching the spacing rule to look through comma expressions and mixin nodes would spread this tree-shape knowledge into the formatter. Making the tree uniform means every operation is exactly one level below some assignment.

I'll pull the wrapping into one static helper, `Assignment`. For a `SequenceExpression`, it makes an assignment whose children are the sequence's children. For anything else, the assignment has that single value as its child. For a `CommaExpression`, it first rebuilds the comma expression with every non-`Comma` child turned into an assignment, keeping the `Comma` tokens as they are, and then wraps the result. `First` and `Last` are copied over so the spans stay the same. `Declaration` then emits the children of `Assignment(part)` into its existing assignment node. This keeps the one-level shape it has today for sequences and single values, and adds the inner assignments for comma items. The mixin paths call a new `EmitAssignment`, which skips null just as `EmitValue` does and emits the wrapped part. I'll also update the class summary and the `Declaration` comment so the documented tree shape matches.

Edge cases. A comma item that is a single token becomes an assignment with one child, which is harmless. A mixin argument with no operator gains a wrapper node, so anything that walks mixin children by position or by tag probably needs a look, for example code that expects the value right after the `:`. The helper allocates new `CssValuePart` objects rather than mutating the existing ones, so whatever `List` or `Sequence` returned stays untouched. It needs `System.Linq` for the `Select`.

Tests should pin down spacing for an operation in each item of a comma-separated declaration value. They should cover a mixin parameter with a default written as an operation, and a mixin call argument written as an operation. They should also confirm that a plain declaration value with spaces formats as it does now, and that comma tokens and their positions are kept.